Trimming a reversed clip at the playhead keeps the wrong part of its source media. A reversed clip plays its source window backwards, so trimming its start or end should drop the frames that actually leave the timeline. Today both trims shift the source window as if the clip played forwards, so the frames left on the timeline no longer match what was seen before the trim.

In the start-trim path I work out `sourceOffset` from the timeline offset times speed and always add it to `clip.SourceStartTime`. Then I shorten `Duration` and ripple the keyframes. In the end-trim path, `SetDurationWithMotionKeyRescale(offset)` keeps the head, and `SourceStartTime` is left alone. Both assume forward playback. When `IsReversed` is set, the head of the clip on the timeline shows the end of the source window, and the tail shows its start. So a start trim on a reversed clip should cut from the window's end, and the source start must not move. An end trim should cut from the window's start, so the source start must move forward by the cut length.

I keep this as a small conditional at each trim site. I could rework how reversed clips map time, but that would be a larger change. For the end trim I scale `remainingDuration` by `clip.Speed` and fall back to 1.0 when speed is not positive, which guards against a zero speed. The start-trim path uses `speed` directly, so it is probably worth checking that it is guarded the same way. Tests should trim a reversed clip at both ends and check that the source frame at the new boundary matches the frame shown there before the trim.